When a label PDF is made for a selection that has both normal and inverse (return) labels, both sets are written to the same file name. The inverse labels overwrite the normal ones, so normal labels are lost. Both sets should end up in separate files next to each other.

Right now PDFKeszites saves UzlNormalManager through MentesEgyPdfbe(fileName). It then saves UzlInverzManager through the same call with the same fileName. When both managers exist, the second write probably replaces the first, so only the inverse labels survive. The callers also pass a path with no extension. The print worker and the test build it as a timestamp with nothing after it, so the files are not even named .pdf. I'll have callers pass "<time>.pdf". Here, when there are normal labels, the inverse set goes to Path.ChangeExtension(fileName, null) + "_inverz.pdf". When there are no normal labels, the inverse set keeps fileName, so the common case of a single set is unchanged.

I prefer a name suffix to merging both sets into one document, because the managers each save their own PDF. I'll update the comment to match. The test should select one normal and one inverse shipment and point the return-label folder at a separate directory. It should then check that every file in the output folder ends in .pdf, and that every shipment's Azonosito appears in the combined text.